The daily distance record is supposed to reset once per calendar day, but it only looks at the day of the month. Someone who plays on the 5th and next opens the game on the 5th of a later month keeps the old daily record. The reset should happen whenever the actual date is different.

Right now Time_Controller stores System.DateTime.Now.Day in remember_current_date. It compares that value against today's Day and zeroes distanceRecord_daily when they differ. Day only runs from 1 to 31, so two different dates with the same day of the month count as equal and the reset is skipped. I want a single int that identifies the whole date, because the field and the saved data are already int. Taking (int)DateTime.Now.ToOADate() gives the whole-day count, which changes every calendar day and never repeats. That way I avoid changing the field's type or adding month and year fields. The -1 sentinel still means nothing has been stored yet. An old stored value of 1–31 will never match the new number, so on first launch the daily record resets once, which I accept.

The tests compare against DateTime.Now.Day, so they need updating. The expected value becomes the OA-date integer. The "other day" case should be exactly one month earlier, so it usually lands on the same day of the month. That pins down the bug the old check missed.